In the referral screen, toast messages raised by the view model are silently dropped, so the user never sees them. The screen also gives no visible sign when the view model reports that it is inactive. Both should be shown to the user so feedback isn't lost.

ViewModelOnToastRequested is wired to the view model's toast event, but its body is empty, so every message is thrown away. The navigation window already exposes a Snackbar with a MessageQueue. Enqueueing the message there is the natural place to show it, and it is probably how other screens surface short notices. Enqueueing also lets messages that arrive quickly line up instead of overwriting each other. I still need to check whether this handler is raised off the UI thread. If it is, it may need the same Dispatcher marshalling the binds use.

For the inactive state, CreateProperyBinds already chains bindings through Bind.CreateBuilder with Dispatcher.RunOnUiThread. I will add a ReadOnlyProperty on nameof(_viewModel.Inactive) that sets the Inactive element to Visible when the flag is true and Collapsed otherwise. This assumes an element named Inactive exists in the XAML. A test should check that the visibility follows the flag both ways and that a toast message reaches the snackbar queue.